The metadata reader/writer hardcodes the format version (1) and the 32-font cap as bare literals. If either changes elsewhere in the format definition, this code silently disagrees with it. Writing and reading should use the format's shared definitions so both stay in step.

Right now `Write` emits the `"v"` field as a literal 1. The parser rejects any version that isn't 1. The font-list reader fails with `TooManyFonts` once `list.Count == 32`, checked before reading the next element, so exactly 32 fonts pass and the 33rd fails. These three magic numbers duplicate facts about the format. If someone bumps the meta version or changes the font cap, writer and reader could drift, or drift from other code that already knows the limits. I'll point them at `XsdocFormat.MetaVersion` and `XsdocFormat.MaxMetaFonts`. I still need to confirm those exist with values 1 and 32, since no other file changes here.

Values stay the same, so behaviour doesn't change. The comparison stays `==` rather than `>=` so the boundary comment stays true. Tests should pin the boundary: a round-trip where `Write` output parses back; 32 fonts accepted and 33 rejected with `TooManyFonts`; a version other than the constant rejected with `InvalidValue`.